The file-and-log test class carries two broad tests that no longer earn their place. One zips a folder and unzips it back. The other lumps together pruning a folder to its newest files, comparing MCEGold version strings and reading free drive space. The lumped test's free-space check depends on the drives of whatever machine runs it. Both probably repeat coverage held elsewhere, so each behaviour would need upkeep in two places. These two tests should go. The focused tests beside them, on unzip path handling and folder clearing, should stay as they are.

Today ZipThenUnzipGivesTheFilesBack writes a text file and a small binary file into a source folder. It zips them with FilesControl.Zip, unzips with FilesControl.Unzip and checks both files come back unchanged. FolderLimitsVersionOrderAndFreeSpace does three unrelated things. It writes four log files with set write dates, calls limitFolder with 2 and expects only log3.txt and log4.txt to remain. It checks three compareMCEGoldVersions results. Last, it asks getAvailableSpaceInDrives for the root of the temp folder and for a made-up drive name. A failure there says little about which of the three behaviours broke. The free-space assertion also rests on the host machine rather than on the code.

I am removing both tests, not rewriting them. These behaviours probably have their own tests in another class, and keeping near-copies here doubles the upkeep whenever the helpers change. I still need to confirm that zip round-tripping, limitFolder ordering, the version comparison cases and both free-space cases, real drive and missing drive, are each asserted somewhere else. If any case is not, I should move that assertion to the other test rather than drop it. I am not splitting the combined test into three here, because that would only add to the overlap.

Everything around the removals stays as it is. UnzipRefusesAnEntryOutsideTheFolder still builds its archive with SharpZipLib's ZipOutputStream. The ClearFolder test still checks that a missing folder gets created. The errorLogging tests further down are unchanged. Other test classes are moving UI-bound work onto UiThread.Run, but nothing here touches forms, so this class needs no such wrapping. After the removal, the class should still build cleanly. Any imports used only by the removed tests, such as LINQ for the Select and OrderBy call, are worth a look, though other code in the file may still use them.